Dialog texts across the app's view models pull strings from localization keys that are named inconsistently. The same concept appears under several keys, such as "are you sure", OK, Cancel, Yes and No in different naming styles. We want each common dialog string to come from one canonical key, so translations stay consistent and maintainers stop adding near-duplicate entries. The app menu's logout flow is one of the places to fix.

In the app menu's logout command, the confirmation alert reads its title from CommonAreYouSureText, its accept button from AppMenuLogoutButton and its cancel button from ButtonCancel. The error alert in the catch block reuses CommonAreYouSureText as its title and CommonOkButton for OK. Other view models do the same things with Title_AreYouSure, Common_OkButton, ButtonOk and ok. That is why the key set sprawls and translators see the same phrase many times. I'll point this file at the consolidated keys AreYouSure, Logout, Cancel and System_Ok, the same ones the itinerary, receipts and booking view models are moving to. I'm keeping the feature-specific keys AppMenuLogoutPromptMessage and AppMenuLogoutError, because those messages really are unique to logout.

The old keys probably have to be removed from the LocalizationKey enum and the resource files in the same sweep, or they will linger unused. I'll grep for leftover references before deleting anything. I'll also check that every new key has a translation in each supported language. A missing entry would probably show a raw key or an empty button. A test should check that every LocalizationKey value resolves to a non-empty string in each culture. A quick manual check of the logout prompt and its error alert is also worth doing.